The bottom-button strip height is written as the bare number 38 in every window that lays out content above its buttons, including this equipment screen's level list and equipment list. That makes it hard to read and easy to get wrong when the bar changes. Windows should refer to one named height instead. Misleading local names, such as a hero level stored as "race", should also be fixed.

This window sizes both the level list on the left and the equipment list on the right as client.height minus 38 minus r.y. The 38 is the room kept for the bottom buttons: 24 for the buttons plus 12 and 2 of spacing, as the mail window's comment says. The same literal is repeated in the mail, tweet, Facebook, product and hero-selector windows. I want all of them to use bottomHeight. That name is probably already on, or is going onto, the shared window base that provides OnGUI_Bottom, which is why it is used here without qualification. I still need to check that it is reachable from each subclass and that it equals 38, so the layout does not move by a pixel.

While I'm in the level-selection handler, the local that holds (int)lv is called race. It is compared against e.HeroLevel, while the real race check uses userData.Race, so the name misleads. I'll rename it to heroLevel. The filtering stays the same: a recipe (Rel) must exist, the class must match the player's race, and HeroLevel must be equal to the level. A quick check should confirm that the list heights are unchanged and that picking Lv10 still lists only level-10 equipment for the player's race.